When the server shuts down while a network client is disconnecting, both paths can touch the loaded apps and the client list at the same moment. The result can be a crash or a half-finished cleanup during shutdown. Shutdown and client disconnects should not interfere with each other. Separately, the handler that reacts to the parent process exiting should reliably trigger the normal shutdown.

Today the shutdown path stops `_networkServer` and then calls `State.Apps.UnloadAllApps()`, `State.NetClients.DisconnectAll()` and `State.SimClients.DeleteAll()`. The client event handler reacts to `Disconnected` by calling `State.Apps.NetClientDisconnected(client)` and then `State.NetClients.Disconnect(client.Id)`. That event arrives on a network thread. It can therefore unload a client's app, or remove the client, while shutdown is iterating over and clearing those same collections. Stopping the network server first does not obviously prevent an event already in flight. I'll add a private lock object, `_stateLock`. Both the shutdown teardown block and the disconnect pair take it, so each group runs as a unit. A per-collection lock would still let the pair interleave with shutdown, so one lock over both groups is the better fit. The unload in `NetClientDisconnected` probably needs to tolerate an app that shutdown has already unloaded, and that is worth checking.

`ParentProcess_Exited` is static and calls `Shutdown(false)` directly. It should go through the `App` instance, as `App.Shutdown(false)`, because shutdown is probably an instance method. A test should fire a client disconnect during shutdown and expect no exception and a clean, empty state. A second test should check that the parent process exiting still triggers shutdown.